In LuckyVegas, a spin pays only one jackpot even when several lines qualify. If the reels land on a full row of cherries, one of lemons and one of melons, only the first of those lines wins its jackpot, and the rest get only their ordinary line pay. Every qualifying line of a spin should pay its symbol's jackpot and appear on the jackpot end splash, because players expect each jackpot line to pay.

In the line-evaluation loop, the LuckyVegas branch adds to the symbol jackpot from each line's win. It then calls uiLuckyVegas.CheckJackPotLine when a line is unmixed, reaches the last reel and its symbol is not wild. The local bJackPotLine is set from that call's return and is also part of the condition. So once one line hits, every later line in the same spin is skipped. Dropping the flag and calling CheckJackPotLine for every qualifying line is the simplest fix. The flag has no other use in this method, so it can go entirely. CheckJackPotLine probably needs a look to confirm it adds to m_fJackPotBonusWin rather than overwriting it, and that it resets each pool correctly when the same symbol hits on several lines.

A test should force rows of cherry, lemon and melon across all five reels and check that m_fJackPotBonusWin equals the sum over those symbols of the bet times the symbol multiplier plus the pool. It should also check that the end splash shows. The existing all-melon test has to expect all 20 lines paying, with the pool growing between lines as each line's win feeds it.